The list of contracts offered when adding a part to a public contract (IGEvzCastiVZ.ListNova) has no test. Its selection rules are easy to break without anyone noticing. Only open contracts (kind 10 or 50) should be offered. They must belong to the user's realizer or to a realizer of the contract being extended. When parts are generated, contracts that are already a part of some contract must be left out. I want a server test that fixes these rules and checks that the returned rows carry real values, such as the planned price.

ListNova is served by the 019 GCastiVZService, which names its columns through FromAlias. Because of that alias mapping, a wrong column or a wrong join can still compile and return plausible rows. Nothing exercises its filter combination today. I want a test built on a small, deliberate data set where each row is included or excluded for exactly one reason, so that any drift in the query shows up.

The data set works like this. Five contracts exist, in competition S1, with distinct planned prices. PR1 is kind 10 under realizer R01, so it should be offered. PR2 is kind 50 under R01, but evzvvzc records it as a part of PR8, so it should be dropped in generate mode. PR3 is kind 80 under R01 and is not open, so it is excluded. PR4 is kind 10 under R02. R02 is attached to the target contract PR9 through evzvavk, so PR4 should be offered even though the caller filters on R01. PR5 is kind 10 under R03, which has no link to the user or to PR9, so it is excluded. The request passes FiltrCisReal R01, FiltrIxsCast PR9 and Generuj 20. The session info also needs to be set up with a function, a facility, an agenda type and LogPorCislo, because the service probably reads the user context.

The assertion compares the exact sequence PR1, PR4. That checks both the membership and the order the service returns, which is probably ordered by ixs_pri. I still need to check that before relying on it. If ordering turns out to be unspecified, I would compare sets instead. I also assert that the first row's c_plan is 1000. This confirms that the alias mapping brings back the actual column value and not an empty or shifted one. Selecting the ids needs System.Linq, so the file gets that using.

PR2 exercises the exclusion only together with Generuj 20, because that is the mode in which already-a-part contracts are supposed to disappear. A separate case without the generate flag could show the opposite behaviour, but that is outside this test. No production code changes here. If the test fails, that points at the service query, not at the test's setup.